When encrypting an object fails partway through, for example on an IOException during the copy or when creating the crypto stream, the temp file stream opened for the encrypted output is never closed. This leaks a file handle and can leave the temp file locked. On failure the handler should release that stream. On success it should still hand the stream to the caller.

Right now EncryptObjectCommandHandler opens the temp file with FileMode.Open and ReadWrite into a local declared inside the try. It wraps request.ObjectStream in an AES crypto stream and copies into the file. On success the file stream goes back in the response for the caller to own. If anything throws after the file is opened, the catch blocks run and the finally only invokes cleanup. So encryptedObjectStream leaks. I can't just wrap it in a using, because on success the caller must get it still open.

My plan is to hoist the stream variable above the try and add a succeeded flag. I build the response, set the flag, then return. The finally disposes the stream, null-safely, only when the flag is false. Setting the flag after the response is built means a throw from reading .Length also counts as failure. The stream stays null if CreateFileStream itself throws, and the null-conditional covers that. Tests should check two things. When the copy throws IOException, the stream from the mocked file API is disposed and cleanup still runs. On success the returned stream is not disposed.